Tuning numbers and format strings are written inline all over the app. They include column widths and padding in the main view model, the number of parallel taken-time readers and how often they report progress, default settings, cache limits, date formats, separators and sequence digit limits. To change one of them, you have to hunt through several files, and the same value, such as the "_" separator or the default of 3 digits, is repeated in more than one place. These values should live in one central place so they can be found and adjusted safely, and the app's behavior should not change.

In MainViewModel the layout numbers are literals. ThumbnailColumnWidth adds 12 to ThumbnailPixelSize, SortColumnWidth is 124 and StatusColumnWidth is 104. FixedColumnsWidth adds "8 + 20" at the end. In the taken-time loading pass, Parallel.ForEach runs with MaxDegreeOfParallelism = 8 and reports progress when done % 50 == 0. None of these literals has a name, so a reader can't tell that the 8 + 20 is an allowance for the scrollbar and edges. The same kind of scattering shows up in the settings defaults, the photo date cache size, ErrorLog, the date formats and the sequence step. I'm pulling all of them into one AppConstants class with nested groups: Columns, Loading, Thumbnails and so on.

For FixedColumnsWidth I'm folding 8 + 20 into a single constant, ScrollBarAllowance, which has to be 28. The doc comment should read "76 + 124 + 104 + 28 = 332" so it still matches the code. The "256" without thumbnails still holds, since 124 + 104 + 28 = 256. SortColumnWidth and StatusColumnWidth stay static properties because XAML probably binds to them. Only their bodies change. I'm not making them const fields on the view model, because that could break those bindings.

Every new constant must equal the literal it replaces: padding 12, sort 124, status 104, readers 8, progress step 50. The progress comment about 120 items reporting at 50 and 100 stays correct only if the step remains 50. Tests should check that ThumbnailColumnWidth at size 64 is 76, and that FixedColumnsWidth is 332 with thumbnails shown and 256 with them hidden. They should also check that loading reports progress at the same item counts as before. Any XAML that hard-codes these widths probably still needs a look so it stays in step.